The contact classes in Call_Repository use local names that mislead. In the detailed contact card, the lambda parameter is called `address1` and the chosen endpoint is called `address`. Several `Equals(object)` overrides call their cast variable `uiSkypeCallContact`, even in classes that are not call contacts. I want these locals renamed to say what they hold, so the equality and address logic reads correctly, with no change in behaviour.

In `UIDetailedContactCard`, the address getter picks the first entry in `m_participant.ContactEndpoints` whose type is not Email. It stores that in a variable named `address`, and the delegate parameter is `address1`. The value is an `ISkypeContactEndpoint`, not an address. The real address only comes later, from `DisplayName.GetFormattedAddress()`, and the current names blur that step. So I'll name the result `endpoint` and the parameter `candidate`. The `Equals(object)` overrides in the detailed card, search contact and self contact classes all call their cast local `uiSkypeCallContact`. That looks copied from a call-contact class. I'll name each one for its own type: `card`, `searchContact` and `selfContact`.

This is a rename only. The Email filter, the null and Lync check that returns `string.Empty`, and the `as`-cast-then-typed-`Equals` pattern all stay the same. The new names must not hide any field or property in these classes. Other classes probably share the same leftover name and need a look. Existing tests should pass unchanged. If coverage is thin, tests could pin down three things: an email listed first is skipped, a Lync endpoint gives an empty string, and `Equals(object)` returns false for an object of a different contact class.